The analytics method that records currency a player receives is misspelled as FireReceivcedCurrency. Every caller has to repeat the typo, and that makes the API harder to find and read. It should carry the correct spelling, and all callers, including the services test, should use it.

AnalyticsMediator exposes FireReceivcedCurrency(string type, int amount, string product, string productType). The name is just a typo for "received", and it spreads to every call site. The IAP product Apply, the tutorial's premium reward, the level reward in WinControl and the ServicesTests output check all call it that way. The tutorial even carries a comment saying the method is called by its misspelled name. I could keep the old name as a forwarding alias, but this is a static method inside the project with no outside consumers that I know of. A clean rename is simpler and leaves no dead name behind.

The signature and body stay the same, so behaviour does not change. I'll rename the declaration and update each caller, including both calls in ServicesTests. I still need to search the whole project for any other references, including reflection or strings. The tutorial comment that mentions the misspelling is now stale and probably needs rewording. The existing test output comparison should still pass unchanged, which pins down that the events logged are identical.